The UI frame manager breaks when a frame opens or closes other frames from inside its own Update or OnGUI: the active-frame collection changes while it is being iterated. Activations requested mid-pass can also be lost, and destroyed frames can stay queued for activation. Frame transitions driven from inside frames should work reliably.

Update and OnGUI loop straight over activeFrames and call each frame in turn. A frame that triggers activation or destruction during that call changes activeFrames while the foreach is still running, which throws. Taking a copy of the list before each pass is the simplest fix. Frames added during a pass then get their first call on the next tick. A frame removed mid-pass could still be reached from the copy, so `frames[i]` probably wants a check. I still need to look at whether destruction is deferred.

The pending-activation step copies pendingActives into tmpFrms, processes them, then clears all of pendingActives. Anything queued while that batch runs is dropped. Removing only the entries that are in tmpFrms keeps those late requests for the next round. Destroying a frame also has to take its ID out of pendingActives, so no lookup hits a missing entry. A test should open a frame from inside another frame's Update, and destroy a frame that is still waiting to be activated.